Reading the .env file is currently buried as a private helper inside the Peldatia gateway settings. Other parts of the app also need values from the same .env, and each copy of such parsing risks finding a different file or parsing it differently. I want one shared way to locate and read .env, searching upward from the run folder, used by the Peldatia settings and available elsewhere. Environment variables must still take precedence over the file.

Right now PeldatiaLlmOptions.FromEnvironment calls a private ReadDotEnv. It walks from baseDirectory up through the parent directories and stops at the first folder containing a .env. It splits each line on the first '=', skips lines whose trimmed start is '#', trims the name and value, strips surrounding double quotes from the value, and overwrites earlier entries, so the last duplicate wins. Get then prefers a non-empty environment variable and falls back to a non-empty file value. Because the helper is private, nothing else can reuse it.

I'm moving the loader into a public static class in ValdeVo.Infrastructure and having FromEnvironment call DotEnv.Load(baseDirectory). The Get lambda and the defaults for the model names stay as they are. I'm not adding an instance service or options binding. A plain static function that returns a dictionary matches how the existing code already consumes it, and it keeps the call site a one-word change.

The shared version differs from the old one in two ways. It uses TryAdd, so the first occurrence of a duplicate key wins instead of the last. It also no longer strips double quotes, so a quoted value now reaches Get with its quotes. Before relying on it I need to check whether any existing .env entry is quoted or repeated. If one is, the Peldatia base URL or key would change. Other callers that are meant to share this loader still need a look to confirm they use the same signature.

Tests should pin down three things: the upward search stopping at the nearest .env, comment and '='-less lines being ignored, and what happens with duplicates and quotes.